Dragging the main window to a new position, without changing its size, rebuilds the current page. Any edits the user has typed but not yet written to the reader are thrown away, which is surprising and loses work. Only a real change in size should rebuild the page. Also, every time the navigation, header, content or action area is rebuilt, the old controls are only detached and never freed, so window handles pile up the longer the app runs. Dialogs shown modally are also never freed after they close.

Right now the form's constructor hooks ResizeEnd to call Navigate(mCurrent) unconditionally. WinForms raises ResizeEnd at the end of a move as well as a resize, so a simple drag of the title bar reloads the page from the engine and throws away unsaved values. I'll capture Size in ResizeBegin and compare it in ResizeEnd, rebuilding only when it differs. A local captured by both delegates is enough. I also set it once before the handlers so the value is sensible even if ResizeEnd somehow fires first.

The rebuild paths (RebuildNav, BuildHeader, Navigate) call Controls.Clear() on mNavHost, mHeader, mContent and mActions. Clear only detaches the children and does not dispose them, so their handles stay allocated. I'll add a small static helper that takes a snapshot of the children with Cast and ToArray, clears the collection, and then disposes each one. The snapshot has to come first because disposing a child while it is still in the collection mutates the collection during enumeration. The dialog's show method returns after ShowDialog, and a form closed from ShowDialog is not disposed automatically, so it needs an explicit Dispose there too.

The test should drive the window directly. I'll invoke OnResizeBegin and OnResizeEnd through reflection around a width change of zero, then around a width change of 40. After the move, the same mTextTime control should still be there, still holding the edited "9". After the resize, a different control instance should be in its place and the old one should report IsDisposed. That pins down both the move-vs-resize distinction and the disposal of replaced controls.